The schema element classes are built against several older base namespaces, each with its own method names: ElementName or GetElementName, IsSameAs, GetAttributeValue and SetAttributeValue. This keeps them from sharing one metadata XML base. Move SchemaNode onto that shared base and its naming so it compiles with the other elements.

SchemaNode today imports DBStructure.Objects and uses that base's vocabulary. FromXml reads the Name attribute through GetAttributeValue. ToXml writes it through SetAttributeValue. ElementName returns "Schema", and IsSameAs compares against another NamedElement. The other element classes, such as StoredProcedureNode, Column, CheckConstraint and the index and data type classes, are moving to Metadata.Xml. They use TagName and IsEquivalentTo, and StoredProcedureNode uses GetAttribute and AppendAttribute. If SchemaNode stays behind, it won't build against the shared base.

I'm only swapping the import and the member names. Behaviour stays the same: FromXml still returns null for a missing or non-Schema node, the element is still named "Schema" with a Name attribute, and the equivalence cast still throws for non-schema arguments. I'm not keeping forwarding aliases, because every subclass is being moved together. Any other callers of ElementName or IsSameAs on schemas probably still need a look. A test should round-trip a schema through ToXml and FromXml and confirm that IsEquivalentTo holds.